Level 3 has no test coverage. Its tutorial for swapping the bubble should appear once and go away after the player swaps. The level should be won by collecting its three beehives. Without a test, a regression in the tutorial flow or the clear goal would go unnoticed.

The test class already drives levels through helpers like StartLevel, PlayOut, BoardCount and Host.Show. It checks item usage and board state, but nothing checks level 3. Level 3 is the one that introduces the bubble swap. I want one test that covers both of its behaviours. The first is the tutorial: the Tutorial_3 content should show inside the pooled Tutorial_Set clone at start. It should disappear after the player swaps down and back up and one wait tick passes, and Preference_Manager.GetTutorialView(3) should then record it as seen, so it is only taught once. The second is the clear goal.

For the goal I read GamePlay_GameClearManager directly, not the UI alone. Collect_Count should start at 3, and after PlayOut it should reach 0. I also check the rendered ClearCondition_current_txt_Port text shows "3", so the displayed progress matches. Finally, popupManager.currentPopupType should be Completed. Swapping down and then up leaves the shooter's bubble as it was, so PlayOut starts from the normal state.